The net-consistency check in the project manager no longer fits the code around it. The call to the net checker hands over the user's answer in a way the checker does not expect. The message references it uses should resolve within the manager itself. The error list it opens shows a back button where a plain OK is wanted. The check should build, record the user's answer, and show its list with an OK button.

Today the handler calls NetChecker.InspectInconsistentNet with `ref result`. The checker only asks the user when no deferred collector exists (lazyErrorMessages is null), and it then records the answer in result. That makes result purely an output, and the checker's signature probably takes it as `out` now, so I switch the call to `out`. With `out`, the checker must assign result on every path, so any earlier value of result no longer counts. When a deferred collector exists and nobody is asked, result is whatever the checker sets. Only Yes counts as "fixed", and any other answer, including None, still gives the Warning caption with MESSAGE1224.

I drop the `using Renrano.Resource;` import so that `Resource.Message.MESSAGE0862` and `MESSAGE1224` bind to the message table in Renrano.UI.Manager and not to that namespace. I replace Small_Back with MessageListDialog_ButtonType.OK, which matches the closed-projects list elsewhere in the manager. A test should pin two cases. A Yes answer gives the Information caption with MESSAGE0862. Anything else gives Warning with MESSAGE1224. In both cases the dialog uses the OK button.